When an inner zip finishes saving, its extracted files are put back into the parent folder as plain new nodes, and the zip node is then deleted. Any entry settings the zip carried are lost in the process. The files that replace an inner zip should keep that zip's entry settings, so the user's configuration survives the replacement.

Right now SomeInnerZipNodeCreated unhooks itself and collects the source paths of e.ReplacementFilesNodes so UpdateImagesList can register their icons first. It then reads the zip node's Parent, casts it to IContainable and calls AddFileNode for each replacement FileNode. After that it records Maker.TempZipLocation in _TempsLocations and calls Delete on the zip node. The AddFileNode path takes the nodes as they come and knows nothing about the zip they replace. That is why the zip's per-entry settings are dropped. Copying those settings field by field in this handler would tie the designer panel to the details of ZipNode. The better place is a Replace method on ZipNode that takes the replacement nodes, adds them to its own parent with its own entry settings, and then deletes itself. Parent is read inside Replace before the delete, so the ordering stays correct.

The icon registration has to stay ahead of Replace so the extension keys resolve. Maker has to be read before Replace, because Replace removes the node. The _InnersSaved counter and the stats update stay as they are. Replace still has to be written on ZipNode. A test should check that every replacement file ends up under the former parent with the zip's settings, and that the zip node is gone afterwards.